The octopus movement script is hard to follow because of a poorly named timer field and some leftover clutter. The field `directionTime2` reads like a second copy of `directionTime`. In fact it tracks how long it has been since the last bounce off a limit, and it is what clears `didCollide` after 0.2 seconds. There are also a couple of Animator lookups that are stored in locals and never used. Please clean this up so the intent is obvious, with no change to how the octopus moves, bounces or reacts to being picked up.

In the octopus script, `directionTime2` is set to zero at start-up and again whenever the octopus bounces off a limit, at the same moment `didCollide` is set to true. It then grows by `Time.deltaTime` in the same non-`goingAway` branch as `directionTime`. Once it passes 0.2, `didCollide` is cleared. So it is really a time-since-collision counter, and the "2" suffix hides that. I'll rename it to `timeSinceCollision` at its declaration, its two resets, the increment and the comparison. Each of those is a direct rename, so the threshold, the reset points and the `goingAway` gating stay exactly as they are.

The shark script has the same field with the same role, so I'm giving it the same name there to keep the two behaviours readable side by side. In that script I'm also renaming the vague `num` local, which holds the rounded quaternion z. The comparisons that use it stay the same.

Two places fetch the `Animator` into a local `anim` and then never touch it. One is in the pickup/drag block next to the mouse position and sprite lookups. The other is inside the `timeToRotate` check that sets `goingAway`. Dropping both should be behaviour-neutral, since the lookup has no effect once the result is discarded. It's still worth a quick look that nothing later in those scopes was meant to use `anim`. There's no real logic to test here. The check is that the project compiles and that, in play, the octopus still frees `didCollide` shortly after a bounce.